When sick leaves are saved again, what happens along the way gets lost. Callers cannot see how the delete of the existing sick leaves went, which entries already had a sick leave at their start, or which entries were picked to be saved as new. Callers need all three so they can report on the save and act on the results.

This cargo class in Calmeria.Cargo.Fravaer already carries RegistrationsList and SickLeavesToUpdate between the steps of the sick-leave save. The intermediate results stay inside the step that makes them. These are the delete outcome, the entries where a sick leave already exists at the start, and the entries picked as new. So later steps and the caller cannot inspect them. I'll add three settable properties: DeleteResult as an AbsenceSaveResult, and FoundSickLeaves and SelectedList as AnsattAvvikListe. Each gets a short doc comment. Reusing the existing types keeps the cargo consistent with what the services already return. A separate result object would only duplicate the cargo pattern the class already follows.

The properties start out null. Any consumer has to tolerate that when a step is skipped, for example when nothing is deleted. The service code that fills the cargo still needs a look, so that each step sets its property. A test should save over an existing sick leave and check three things. The delete result is filled. The entry appears in FoundSickLeaves. New entries appear in SelectedList.